In server mode, sending a package to a chosen scale counts every connected device as a successful send to that scale. If the chosen scale and another device are both connected, one send adds two "Success" lines for the scale to the result. The completion count then reaches its target too early, so the summary can appear before all the intended sends have finished. Only the connection that belongs to the chosen scale should count as a send to it. This applies to both send paths, so that the summary is correct and shows up only when it should.

In server mode, both SendFile and SendFile1 loop over the accepted connections in lst1. When an entry matches the target address str3, they write the package to that connection. After that, they scan dgv for rows whose ipaddress contains str3, increment num1, and append a "pos_no | scalename | ipaddress | success" line to message. The summary is shown when num1 reaches num2. The problem is where that scan sits in the block structure. A closing brace ends the matching block before the scan, so the scan probably runs once for every connection in lst1 and not only for the one that matched. With a second, unrelated device connected, a single send is counted twice.

The fix is to move that closing brace so the dgv scan and the num1 increment are inside the branch that actually sent to the matching connection. The existing comment already describes this intent: the scan runs once per matching connection, so num1 can still rise by more than one if several lst1 entries contain str3. I am keeping that behaviour and not reworking the loop into a single lookup. Keeping it limits the change to moving one brace in each method. Both methods have the same misplaced brace, so I fix them the same way to keep them consistent.

The matching uses Contains on the address string. One edge case is an address that is a prefix of another, which still matches both. That is unchanged and is outside this task. Exceptions are still caught by the surrounding try, the same as before.

For the test, I need a real server-mode setup. ISSERVER is set to TRUE in Config.ini, one scale row is inserted at 127.0.0.1, and two clients connect to port 1000. One client is bound to loopback and stands for the chosen scale. The other is bound to 127.0.0.2 and stands for a foreign device. The test first waits until lst1 holds both connections. Then it sets num2 to 2 so that both sends are needed before the summary. It calls SendFile and checks that exactly one success line for the scale is in message. It also reads from the scale's socket and checks that the data starts with the "set:data:imagePackage.zip:7\r\n" header, which shows the right connection received the package. Then it calls SendFile1 and expects two lines. Finally it waits for the summary message and checks that it contains exactly two success lines for 127.0.0.1. With the old code, the first call would already produce two lines and the summary would be triggered early.

This needs some small helpers in the test class: one inserts scales and shows the select form, one starts a selection run, and one waits for a logged message. It also needs extra usings for sockets, LINQ, threading and Ionic.Zip. The test calls SendFile and SendFile1 directly so it can check each call's effect on its own.